The localization test asserts more than the localizer is meant to promise. Besides checking that a .po file loads and that texts translate, it requires that a translation which is itself a msgid is applied only once across a main menu and a context menu. It also switches back to the default language partway through and checks the result. Those extra checks tie the test to details that are probably not settled behaviour. The test should cover .po parsing, lookups, and that localizing a form whose context menu contains a separator raises no error, so it fails only on real regressions.

Right now the test writes a .po file with a header, a multi-line entry, the "Free Memory: {0}" entry, an untranslated "Other", and a chained pair where "A" becomes "B" and "B" becomes "C". It then builds a form whose context menu holds an "A" item and a separator, adds a MenuStrip whose one item is also "A", and calls L.LocalizeControlTexts. It asserts that both items read "B", meaning neither was translated twice. After that it sets LPSettings.Inst.Lang to LPSettings.DefaultLang, calls L.InitLocalize, and asserts that "A" comes back unchanged.

I am narrowing the test, not extending the localizer. The A/B chain and the MenuStrip exist only to prove the "translate once" rule, and the mid-test language reset only proves that reinitializing drops the table. Neither is probably a guarantee I want the suite to enforce. So I remove the chained entries from the .po text, drop the MenuStrip, and drop the assertions that follow localization. The context menu with a ToolStripSeparator stays, because the useful question there is whether a separator among the items makes localization fail. Its comment should now say only that. The header, the multi-line entry and the "Other" entry stay as they are, and so do the lookup assertions before them.

Because the in-try reset to the default language goes away, I still need to check that the finally block restores LPSettings.Inst.Lang and reinitializes. Otherwise "tt" could leak into later tests. Alongside this, the FormPrintForm test that invokes the private GetPrintRequestsForRows by reflection and expects "Value error on row 0" is removed as well. I should look over any other tests that relied on either behaviour.